When a report opens in its viewer window, any empty cell in the results grid shows the text "(null)". That looks like an error and clutters the output. Users want empty values to appear as blank cells, while headers and column widths stay as they are now.

Right now the report window binds grdRows straight to Rows, so the DataGrid builds its default column styles. Those defaults print "(null)" for DBNull values, and nothing in this form overrides that. Columns are created at runtime from whatever the report returns, so I can't set this up in the designer. I have to build the style in code before setting DataSource.

I'll create a DataGridTableStyle whose MappingName matches Rows.TableName. Then I'll add one DataGridTextBoxColumn per DataColumn, with NullText set to empty. Each column keeps the column name as its header and uses grdRows.PreferredColumnWidth, so the look stays close to the defaults. One edge case needs checking: if Rows.TableName is empty, the style probably won't match and the grid falls back to "(null)". I should also confirm this setup runs only once per form, since adding a second style with the same mapping name would likely fail. A test should open a report with a null cell and confirm it renders blank, with header text unchanged.